The serial-port communicator needs to run the whole profile read over the port, which is the answer to P:get_profile, not just the OBD jobs. To do that it has to tell which parsed packets are profile sections such as GPRS settings. Those section fillers currently look no different from any other filler, so they cannot be picked out on their own.

Today ProfileResponseGprs derives only from FillProfileBase. FillProfileBase carries IFillProfile, and ProfileResponseGprs matches a P:SGprs line with its own regex. Sibling sections such as SMS, Trip, System, IO, Operator, Scenarios and Geofence use the same base. Nothing separates these profile-section fillers from any other IFillProfile implementer. The port job that reads a profile probably wants to gather exactly the sections that belong to the P: answer, so it needs a way to select them. I am adding a marker interface that extends IFillProfile and putting it on every profile-section class, this one included. I prefer a marker to a new base class because it leaves FillProfileBase alone for any non-profile filler that may still use it.

The GPRS regex and its FillProfile logic stay as they are; only the declaration changes. Some sibling default strings, such as System and Operator, are also being trimmed so they still fit their regexes. A test should confirm that every profile-section class implements the marker, and that a sample GPRS line still parses into the Profile.